Guards that the level data marks as having no path do not behave correctly. The data uses -1 for "no path", but the loader only treats 0 that way, so it tries to attach a path that does not exist. Even with no path, the walk logic assumes every guard has a current step. A guard without a path should simply stand and watch where it is placed. That lets level designers place stationary sentries, and a test should confirm that such a guard stays put.

When the loader builds a "guard", it attaches a path whenever `bd.pathNumber != 0` and indexes `paths[bd.pathNumber - 1]`. A value of -1 passes that check and indexes with -2, which cannot be right. The fix is to attach a path only when `pathNumber > 0`, so that 0 and -1 both mean "no path". I could remap -1 to 0 in the content pipeline instead. But the data already uses -1, and one comparison in the loader covers both values with no second place to keep in sync.

Once no path is attached, `AI.step` is probably null. In the `AI_walk` branch the code reads `AI.step.X` to pick a direction, and again to decide whether the guard has reached the step tile and should call `nextSetp`. Both reads would fail. I will make a null step set `velocity.X` to 0 so the guard stands. I will also guard the arrival check with `AI.step != null`, so it never calls `AI.path.nextSetp` on a missing path. Other code that reads `step` or `path` for guards, such as chase or search, probably needs a look too.

For the test, I will extend the existing Level1 patrol test. I load Level1's `LevelDataDef` and set the single guard entry's `pathNumber` to -1, then start the level and restore the value to 1 in a `finally`. This only works if the content manager hands back a cached instance. The test then asserts that the guard's `origin.X` is unchanged after a second. To support this, I will turn the old `Level2` helper into a `Start(levelFileName)` helper, which the Level2 search test can use as well.